Loading a transcription file must split the metadata hidden in the RTF away from the transcribed text and decode it correctly. Nothing checks this today. A regression could let encoded metadata leak into the visible text, or lose author fields, document type or date, especially accented ones. We want an automated test that guards this behaviour.

The RichTextBoxExtended box stores document information inside the RTF. It writes a group that starts with METADATAGROUP and holds the fields hex-encoded by StringEncodeHexa and joined with Chr(8). loadFileSplitMetaData is meant to strip that group out and expose it as metaData, and docInfoItem then parses it into authors, documentType and documentDate. I want a test that pins this format down. So I write the RTF file by hand instead of round-tripping through the box's own save path. That way a change to the writer cannot quietly change what is on disk while both sides still agree with each other.

The payload starts with "1", which is probably a version or count marker. It then has one author block of 22 fields, followed by the type and the date. I assert that the visible text, once trimmed, is "Texte transcrit", that there is a single author whose last field is "f22", and that the type and date come back intact. I use "baptême" and write the file with Encoding.Default to exercise non-ASCII text through the hex encoding. NewTempFolder keeps the file isolated. The status-message globals are leaving modMain in the same change, so this test module needs a look to confirm it no longer relies on them.